The shim wedge dimension overlay no longer builds against the current template-mapping, pose and viewport-dimension APIs, so the shim wedge editor cannot show its measurements, print spans, path notes or contact marks. The builder still expects older type names, older constructor shapes and an older triple type, and it calls point-mapping and dimension helpers that no longer exist. I want it updated to the current API, matching the other template builders, with every template-space point still going through the body's shown pose and then the world mapping, so marks stay on the part.

The shim wedge dimension builder is written against an API the rest of the project has moved away from. It asks `TemplateWorldMapping.Create` for a nested `TemplateWorldMapping.Map`, holds the model's placement as a `ShimWedgePlacement`, builds `ViewportDimensionSet` with five arguments and `ViewportReference` with two, and wraps the three body measurements in a `ValueTriple<double>` before handing them to `SwT3`. It also calls `Own`, `OwnVertex`, `HeightAt`, `Add`, `AddPrint` and `Note` throughout, but none of them is defined in the method any more, so the whole overlay fails to compile.

The sibling builders for the plant clip, pattern coaster and knob/pull pieces are being moved onto the same shape: `Create` returns a `TemplateWorldMapping` used directly, placements are `CadRigidPose`, mesh vertices expose `Position`, `ViewportDimension` takes kind, start, end, offset, text and id, and leader-style callouts use `ViewportDimensionKind.Diameter` with a zero offset. The set and reference constructors now take one more trailing argument, which those builders pass as null. I follow the same convention here. `SwT3` probably accepts a plain `double[]` now, so I pass the array directly; its signature still needs a look to confirm.

For the missing helpers I use local functions at the end of the method rather than private static members. They capture `own`, `map`, `items`, `model` and `lift`, and lifting them out would mean passing five or six values on every call from dozens of call sites. `Own` turns a `CadVector3` into a float `Vector3`, transforms it by the body matrix so marks follow the pose actually shown, then runs it through `map.Point`. `OwnVertex` is just `Own` on a vertex position. `HeightAt` returns the model's top height at x plus the path lift. `Add` builds a linear dimension whose offset is `Own(a + offset) - Own(a)`. Mapping the offset as a displaced point, rather than rotating the vector on its own, keeps it consistent with whatever rotation and scale the body matrix and world mapping apply. The label is the text followed by `SwMm(value)`. `Note` emits a Diameter-kind item between the mapped anchor and label point with zero offset, matching the leader callouts elsewhere.

The print branch is different. Its corners `gMin` and `gMax` are already in the shown orientation, so `AddPrint` takes `Vector3` endpoints and offsets unchanged. Its value is the distance between the two endpoints, not a supplied number, so a scaled mapping still prints the size it draws. I must not route those points through `Own` again, or they would be transformed twice.

Edge cases. A null mapping or a hidden item still returns null before any helper runs. That matters because `Own` captures `map`, and the early return guarantees `map` is non-null by the time it is used. When `ShimWedgeBodyMatrix` yields nothing, `own` falls back to identity, so marks go straight through the world mapping. Contact marks keep their `Tone = "contact"` and their ok flag, and only gain the trailing null.

A test should check that print mode returns exactly the three print items, each with a value equal to its endpoint distance. It should check that a non-print group's endpoint equals `map.Point` of the body-transformed template point, including under an identity body matrix. It should also confirm that hidden or unmappable items give null and that contact references still carry the "contact" tone.